The form code is cluttered with redundant casts such as ((Form)this) and ((Control)txtPassword) around members that are already reachable through the declared type. They hurt readability and make the designer initialisation harder to maintain. The same assignments and behaviour should remain, written plainly across the affected forms.

In FrmMI2Base's InitializeComponent, ClientSize, Font, Name and Text are each set through an explicit cast of this to Form or Control. The form probably derives from Form, so those upcasts add nothing. The member lookup goes to the same inherited properties either way. The same pattern runs through the password dialog, the child manager that places FrmBase panels into TopTab and BottomTab, and the project caption label. I will write every access through the variable's own type. I am not adding wrapper helpers or a new base class, because this is purely syntactic.

One edge case matters. A cast is only harmless to drop when no member in a derived type hides the inherited one with new. I still need to check that MtsButton, MtsLabel, MtsGroupBox and FrmBase do not redeclare Text, Dock, Visible, TopLevel or Checked. If one does, dropping the cast would change which member is called. I will keep the casts that serve as method arguments, such as the (Control) passed to Controls.Add and AddTab. There is no new logic to test. A build, plus a check that these forms still show the same size, font, captions and docking, is enough.